The batch/preset code refers to the processing-method enum through a local alias called "Fastening". The name has nothing to do with processing methods, so anyone reading the preset setup, the settings-name switch or the custom-settings loader has to look up the top of the file to learn what it means. I want the code to name the enum directly, so it reads plainly and is easier to search. Nothing should change at runtime: stored method values, preset names and dialog behaviour must stay exactly as they are.

Today this file declares `using Fastening = Quarevel.Misc.EProcessingMethod;` and uses that alias everywhere a processing method is involved. The preset setup uses it to give the fusion thumbnail preset and the averaging batch preset their `ProcessingMethod`. A switch over `setting.ProcessingMethod` uses it to pick a `settingsPrefix` from `LocalText`. Each branch that opens a tone-mapping or blending dialog uses it to stamp the method onto the new setting. The loader that switches on `key` uses it to decide which form gets `SetDefault()` and the custom `CurrentSettings`. In every case the value is cast to int with `(int)Fastening.X`.

The problem is the name, not the logic. "Fastening" says nothing about the enum it stands for, so every case label reads like a riddle until you find the alias near the top. It also hides the real type from text search: looking for uses of `EProcessingMethod` finds only the alias line in this file, even though it is one of the heaviest users.

I could rename the alias to something meaningful, or write `Quarevel.Misc.EProcessingMethod` in full at each site. A better alias still keeps a second name for one type, and full qualification makes the switch labels long and noisy. Using the type's own name is the simplest fix, provided `EProcessingMethod` resolves without the alias. The file sits in `namespace Quarevel`, but that does not bring the `Quarevel.Misc` types into scope. So I still need to check that a `using Quarevel.Misc;` is already there, or add one. I also need to make sure that neither `ZaltaNix` nor the `AldeFen` namespaces exposes its own `EProcessingMethod`. If one does, the bare name becomes ambiguous, though the compiler would report that rather than bind the wrong type.

Behaviour cannot shift, because the alias and the real name are the same type. Every `(int)` cast yields the same numbers, so `ProcessingMethod` values already saved in presets still match the same case labels. The shape of the code stays as it is: the nested if/else for the two named presets, the prefix switch and the loader switch. I am deliberately not touching those casts or the int-typed `ProcessingMethod` property, even though a typed property would be cleaner. That is a larger change with persistence implications and does not belong in a naming cleanup.

Every use of the alias must be replaced in the same pass, because removing the using directive while one `Fastening` reference remains breaks the build. A project-wide search for "Fastening" afterwards confirms nothing else depended on it, since a using alias is file-scoped anyway. In the same spirit I am removing the `Pjx = ZaltaNix.Utils.ThreadSafeAccess` alias from the HDR generation form. It is another unclear alias, and that form probably no longer uses it, which the build will confirm.

For verification, a clean compile is the main check. Beyond that, a test should pin down that the fusion-auto and batch-average presets still carry the numeric values of `EProcessingMethod.Fusion` and `EProcessingMethod.Average`. It should also show that each method still maps to its matching `LocalText.TextMethodName…` prefix. Finally, loading a custom setting keyed by each method should open the right form with its settings applied. Together these show that the rename changed no value and no branch.